The PXI connectivity interop code is full of casts that do nothing. The slot-matching loop casts `Slot_num` to `int` before passing it to `MatchOneDeviceToChassis`. Every SystemModule and PeripheralModule wrapper casts an `IntPtr` to `IntPtr` before building its delegate. Related chassis, parsing and trigger-bus code has the same habit. These casts make the code harder to read and suggest conversions that are not happening. I want them gone across the connectivity code, with behaviour exactly as it is now: the same calls, the same values, and the same fallbacks when a native export is missing.

Each SystemModule and PeripheralModule wrapper works the same way. It asks `WinApi.GetProcAddress` for an export on `driverHandle` and stores the result in `proAddress`, which is already an `IntPtr`. If the address is nonzero, it passes `(IntPtr)proAddress` to `Marshal.GetDelegateForFunctionPointer`, casts the result to the matching delegate type and calls it. If not, it sets default out values and returns. Those defaults are `count = 0`, `name = null`, `value = -1`, `chassisEeprom = null` and `readBufferCount = -1`. The cast to `IntPtr` does nothing. The slot-matching loop compares `device.Dev_num` with `Pxi1Slots[i].Dev_num`, sets `match_slot` and calls `MatchOneDeviceToChassis` with `(int)...Slot_num`. That cast compiles away too, since `Slot_num` is probably already an `int`.

No logic is broken here. The problem is noise: each redundant cast hints that a conversion matters when none does. A reader of interop code should be able to trust that any cast they see is load-bearing.

The repetition suggests a bigger refactor. About a dozen wrappers repeat the same lookup-check-bind-call sequence, and a shared generic helper could absorb it. I am not doing that now. A helper built on the generic `GetDelegateForFunctionPointer<T>` depends on the framework version, which still needs a look. It would also touch every wrapper's out-parameter fallback, and those fallbacks differ per function. The goal is readability with zero behavioural risk, so I drop the casts and leave the structure alone.

The one spot that needs care is `MatchOneDeviceToChassis`. Removing `(int)` is only neutral if nothing else could be picked. If `Slot_num` were a `short` and an overload accepted a `short`, overload resolution could change which method runs. I need to check `Slot_num`'s declared type and every overload of `MatchOneDeviceToChassis` before dropping the cast.

The same cleanup applies elsewhere. The chassis wrapper file names its address variable `test` and casts it with `(System.IntPtr)test`. I rename it to `proAddress` to match, drop the cast, and fix the `sloNum` parameter typo to `slotNum` in `PXISA_Chassis_GetSlotInfo`. Callers passing by position are unaffected, but any caller using the named argument `sloNum:` would break, so that needs a search. The chassis-building code uses `Array.CreateInstance` with a cast, which becomes a plain `new PXIChassis[...]`. The bus/dev/fun parsing wraps `Int16.Parse` in `(int)`, which is an implicit widening. The trigger-bus code casts each slot item to `ChassisSlotInfo` through a temporary `chassisSlot`. That only works without a cast if `si` and `psi` are already typed to expose `TrigBus`, `StarTriggerLine` and `StarTrigBus`. The compiler will confirm it, and the temporary and its declaration can then go.

Tests should show that nothing moved. With a driver handle that lacks an export, each wrapper should still return its existing defaults. With a working driver, delegates should bind and return what the native side returns. Matching a device to a chassis slot should record the same slot number as before. Parsing a bus/dev/fun string should give the same integers, and malformed input should still reach the existing catch.